The abstract base class of all EU tachograph cards has an unreadable one-character name. Every derived card type, the factory calls, the file-type check, the wrapper class and the tests refer to it by that name. That makes the card model hard to find and discuss. It should get a descriptive name, and behaviour should stay the same.

The base class is documented as the root of all EU tachograph cards. It holds the card type and the file set, and has a protected constructor that takes a CardFileSet. It also has static factory methods: one reads a stream into a CardFileSet and builds a card, throwing for any card type other than 0, and another wraps a byte array in a MemoryStream. Its name says none of this. I am renaming the class, its constructor and the return types of both factories to TachographCard. The namespace and the other odd member names stay as they are, so the rename does not grow into a broader cleanup.

Every reference has to follow. That covers the three derived classes, the aqj string used in DataBlockHeader's error messages, the card check in dtTachoFile, bbCardFile's field, constructor, Parse and its doc comment, and the test call sites. The existing card-model and import tests already go through the factories, so compiling them and passing them with only their references renamed is the check that nothing else moved.